The test suite covers the daily quests that are completed simply by doing what their name says. Today the toilet quest is covered by a separate, longer test elsewhere that also walks through the quest window and collecting the reward. That longer test is being reworked around a fresh profile and the photo-while-sleeping quest, which needs the screenshot button. The toilet quest still needs coverage: starting it and taking the pet to the toilet should leave it ready to be rewarded. The screenshot button setup should also be reusable from other test classes, not copied.

In QuestWindowTests, the eat-quest test starts the EatMeToday quest, checks that only the named food counts, and waits for the pet to go back to Idle before expecting NeedRewarded. The toilet quest was covered by a test in another class, and that test is being rewritten for a fresh profile whose first quest is the photo-while-sleeping one. I fold the toilet check into the eat test rather than writing a new fact, since it follows the same pattern. After the eat check I start ToiletToday, lower the toilet happiness to 0.2 so the behaviour has a reason to run, and start HappinesToilet on the pet. I run until Idle and expect NeedRewarded again. I rename the test to say it covers both quests and update the class summary to mention the toilet.

The reworked test in the other class takes a photo of the sleeping dog, so it needs the same screenshot button that Shooter builds here. I could copy the button setup, but it's better to share it. Shooter becomes internal static. Because it can no longer use the instance's `built` list, it takes that list as a parameter so the caller still owns cleanup of the created objects. Shoot becomes internal too. The existing photo test here passes its own `built`.

What to pin down: after the toilet behaviour finishes and the pet is back to Idle, the daily status is NeedRewarded, and no engine exceptions are recorded. I should check that StartQuest resets the status properly after the eat quest was already rewarded-ready. If it doesn't, the second assert could pass for the wrong reason, so that helper still needs a look.